The event sink class in the PrimaryInterOp.UserStatKey interop wrapper names every event-method parameter with a bare letter, such as `a` and `b`. Anyone implementing or debugging against StateChanged, StatKeyUp/Down/Click, CheckModulProc, EnableModulProc, InitOK or Help cannot tell from the signatures what each value means. IntelliSense is no help either. Please give these parameters names that say what they carry: the key state, the plus flag, the process ID, the check or enable flag, the init result, and the module and key strings for help. Behaviour must stay exactly as it is.

Each event method in this sink does the same thing. It checks whether the matching delegate field, such as m_StatKeyUpDelegate or m_HelpDelegate, is non-null. If it is, it forwards the arguments unchanged and returns. The logic is fine. The problem is the parameter names: `a` on every method and `b` on most, for shorts, bools and Strings alike. They carry no meaning, so callers and maintainers have to guess or look up the control's documentation.

I'll rename only the parameters and leave the types, order and forwarding alone. For the three StatKey events and StateChanged, the short is a state and the bool marks the plus direction, so nState and bPlus fit. CheckModulProc and EnableModulProc take a process ID plus a check or enable flag, which gives nProcID with bCheck or bEnable. InitOK's bool becomes bOK. Help's two strings become strModule and strKey. The Hungarian-style prefixes match the existing field naming, like m_dwCookie, so they sit well in this file. I'm choosing not to rename the delegate types or fields, and not to restructure the redundant `return` statements. Those changes would widen the scope, and delegate type names may be referenced elsewhere.

Parameter names are not part of the COM or CLR binding contract for positional calls, so the sink should still connect and dispatch the same way. Any C# caller that invokes these methods with named arguments like `a:` would break. That is unlikely for a sink, but worth a quick search. The delegate types' own parameter names are declared separately and probably still use their own names, which is harmless. No test can really see a rename. At most, a check should fire each event through the sink and confirm the delegate receives the same values in the same order as before.